The app never runs Velopack's startup hooks when it launches. Install, update and uninstall events are probably not handled, and creating the update backend may be rejected. Startup should run those hooks before the update backend is built, both inside and outside an installed copy.

Today the update backend comes from UpdateStartup.Backend with a parsed feed and a logger. The test outside an installed app calls it straight away and expects a non-null backend with IsInstalled false. Velopack expects its app hooks to run at the very top of the program, before any update manager exists. Skipping them probably leaves the lifecycle events unhandled and may make the update manager complain. So I want a small entry point on UpdateStartup that builds the Velopack app, so Program can call Run on it first. Having each caller build it separately would be the other option, but one entry point keeps the order easy to follow and lets tests copy startup exactly.

The test should do the same thing as the program: run the hooks first, then build the backend. It still has to read as not installed. The download test currently passes a null progress callback to DownloadReleaseEntry. I am changing it to a no-op lambda, since a real progress delegate is more likely to match how the source gets called and does not lean on null handling. The test still checks that the file content arrives.